The delayed-shutter code in the camera page is hard to read because of its names. The seconds read from settings sit in a local called `enabledsenconds`, which is misspelled and sounds like an on/off flag. `yanshiPai` takes a misspelled parameter `sencond`. The countdown field is called `temptimer`, which hides that it counts down to the capture. These names should say what the values mean: a delay in seconds and a remaining countdown. The timer's doc comment must agree with them. Nothing the user sees should change, including the timing, sounds, stored settings and defaults.

Two paths start a delayed capture. The face/tap-focus path reads `faceyanshiTime` from `userSettings` and falls back to 1. `TimerShutter_Click` reads `yanshiTime` and falls back to 5. Both store the value in a local named `enabledsenconds` and pass it to `yanshiPai(int sencond)`. If the value is zero or less, that method calls `CapturePhoto` at once. Otherwise it dispatches to the UI thread, sets `timerShut`, shows the number in `yanshiTimeText`, copies it into the field `temptimer` and starts a one-second `DispatcherTimer`. `tmr_Tick` shows and beeps while `temptimer > 0`, captures and stops at exactly 0, and then decrements. The logic is fine. Only the names mislead, so this is a naming fix with no change in behaviour.

I'm choosing `delaySeconds` for both locals, `seconds` for the parameter and `countdown` for the field. `countdown` says what the field is: the number that goes down each tick until capture. It fits the existing doc comment's description of the ticks showing 3, 2, 1 before the fourth tick captures. I'm also updating that comment and the `<param>` tag so they don't point at names that no longer exist. This matches the naming cleanup going on in the other pages, where `cancelbar`, `addnew` and `index` become `editbar`, `save` and `item`.

Some things look like candidates for renaming but I'm leaving them alone. The `userSettings` keys `faceyanshiTime` and `yanshiTime` are persisted, so renaming them would quietly drop users' saved delays. `dataSenconds` is misspelled too, but it is the stored type and has a `data` member. It is probably serialized into the settings, so renaming it risks breaking deserialization of existing values. `yanshiPai` itself stays as well. It is a private method, so renaming it would be cheap, but it matches the Chinese-pinyin naming used throughout the file, and this change is about the misleading names, not that convention.

There is no behavioural edge case to preserve beyond keeping every use consistent. I need to make sure no other member or local named `countdown` already exists in the class, so the new field doesn't shadow something or fail to compile. The field is written inside the dispatched delegate and read in `tmr_Tick`. Both must switch together, along with both comparisons (`> 0` and `== 0`) and the decrement. The two callers' defaults of 1 and 5 must carry over unchanged.

Tests should pin the behaviour that must not move. A delay of zero or less captures immediately. A delay of 3 shows 3, 2, 1 and captures on the fourth tick. A missing `yanshiTime` gives a 5-second delay, and a missing `faceyanshiTime` gives a 1-second delay. Once `updateButtonOn` clears `timerShut`, the next tick stops the timer without shooting. If all of those hold before and after, the rename is safe to ship.